The popup-opening API gives different results depending on how it is called. The abstract UI base class and its platform overrides declare different default values for the same optional parameters: the navigation controller style defaults to Alert in one place, Cozy in another and Full in a third. The common-navigation argument is written as null in some places and new() in another. A caller who leaves these arguments out gets a style that depends on the static type of the reference they happen to hold. Every declaration should agree on one neutral default, so that omitting the argument behaves the same everywhere.

In this override class, OpenInFullScreen defaults its navigation style to PopupNavControllerStyle.Cozy. The abstract declaration defaults it to Alert, and another implementation uses Full. In C#, optional parameter values are bound at the call site from the static type of the receiver. A call made through the base UI type that omits the style gets Alert. The same call made through this concrete type gets Cozy. Overriding the method does not override its defaults, so the mismatch is silent and hard to track down. The commonNavigation parameter is inconsistent as well: null here and in the base, new() in the other implementation.

The fix is to make every declaration carry the same defaults. I will align OpenInFullScreen, OpenModal, OpenPopup, OpenAlert, OpenPopover and the private OpenNavigationInVW here with the base. The navigation style will default to PopupNavControllerStyle.Default and commonNavigation to default. Writing commonNavigation as default rather than null or new() gives one spelling that fits whichever kind of type UICommonNavigation is. It also matches the new() form used in the other implementation in meaning. I still need to confirm that in the places that used null, callers and bodies treat the resulting value the same way they treated null before, for example in any null checks.

One choice would be to pick one of the existing concrete styles, such as Cozy, and spread it everywhere. I am not doing that, because any of them would change behaviour for whichever call sites relied on a different one. Each existing style also carries a specific visual meaning. A dedicated Default value lets the popup system decide what "no preference" means in one place. I need to check what Default maps to where the style is consumed, so that it renders sensibly for full-screen views.

OpenModal has one explicit behaviour change. Its branch without a nav controller currently passes PopupNavControllerStyle.Modern to OpenInFullScreen. Changing it to Default means modals opened that way no longer force the Modern look. I need to look at the modals that go through that path and confirm that the Default rendering is acceptable. If a particular modal really needs Modern, it should request it explicitly rather than rely on this hard-coded value. The same goes for every caller that omitted the style and depended on Cozy, Alert or Full. Those callers need a look, and any that truly depend on a style should pass it explicitly.

The same inconsistency exists with UserProfileMode. OpenProfile, OpenLocalProfile and UIProfile.Instantiate each default to a different mode (Summary, View, Profile). Those are being aligned to a Default value in the same spirit, and the abstract declarations must match the overrides. All overrides of the abstract methods need to be updated together so that no implementation keeps a stale default.

A test should call OpenInFullScreen twice with the style omitted, once through a base-typed reference and once through the concrete type, and assert that the resulting popup has the same nav controller style both times. A second test should pin down the style chosen when OpenModal is called with createNavController false. A third should check that omitting commonNavigation gives the same outcome as passing default explicitly. A similar check across the UserProfileMode entry points would guard against drift there.